When the last fruit of a round is fed while an AFK reminder is still playing, another reminder can sound between rounds. The next round also carries on the reminder cycle where the last one stopped. Each round should end quietly and start its reminders from the first again.

Right now `stopCounting` only clears `counting`. `runAFK` itself calls `stopCounting`, plays the reminder, advances with `nextAFK` and schedules `startCounting` through a `Common.functionWithDelay` coroutine after the clip length. When the round ends mid-reminder, that pending coroutine still fires and restarts counting between rounds, so a stray voice plays. `currentAFK` is also never reset, so the next round's reminders pick up at the later stage of the cycle.

I'll make `stopCounting` mean "the round ends": it stops the instance's coroutines and sets `currentAFK` back to `StateAFK.one`. `runAFK` can no longer call it, because it would reset the cycle it is about to advance, so it clears `counting` directly. `stopCounting` now goes through `instance`. The test setup calls it before a level exists, so I'll switch that to setting `counting` directly. Tests should feed the last fruit while "69" plays and expect silence afterwards. They should also check that the next round hears "69" and not "72" or "73".